When a user types a cache folder path directly into the cache directory field on the plugin's properties page and presses OK, the new path is not saved. Only choosing a folder with the field's browse button is kept. The typed folder should be written to the settings as the cache directory, and the next linked table that is opened should be cached under it.

The properties page for the plugin (Props) sets MiHost.PropertyFormChanded only from the browse-button handler, txt_CacheDir_ButtonClick. When someone edits the text of txt_CacheDir by hand, nothing marks the form as changed. Saving probably runs only when that flag is set, so OK closes the dialog and CACHE_DIR stays as it was. My fix is to handle EditValueChanged on the ButtonEdit and raise the flag there. The catch is that SetCacheDir also writes txt_CacheDir.Text when the page fills itself in, and that would mark the form dirty just from opening it. So I guard the write with a loading field that SetCacheDir turns on and off around it. I could instead hook TextChanged or read the value again on OK, but EditValueChanged is the DevExpress way to learn about an edit, and the dirty flag is already how this page reports changes.

The test opens the properties dialog from the SmartPanels menu. A WinForms timer finds the FrmProperties form, types a Cyrillic folder path into the single ButtonEdit, and clicks OK. It then checks that the saved settings XML contains CACHE_DIR with that path. It also opens a newly registered linked table and checks that the table's path starts with the cache folder plus MAPMNGR. That confirms the setting is actually used and not only stored.